When an existing header is saved with the capture window set not to open, and nothing in it was edited, the header stays marked as in use. It should be released in that case, for transfers, receptions, returns and inventory alike, so others can work on it.

Today the transfer save logic takes the replication path only when `_Reference` is non-empty and `_DatasTra.IsSame(_LocalDatas)` is false. Any other existing header goes straight on toward the capture window. That update path is what clears the in-use mark; the returns comment describes the header being saved with maj reset to 0. So when `OpenSaisie` is false and the header is unchanged, the update is skipped and the mark is probably never cleared. The simplest fix is to widen the condition to also take that path when `OpenSaisie` is false. I prefer that to clearing the mark separately in the other branch, which would duplicate the update and its callback handling. New headers (empty reference) keep their current route, and so does the normal case with `OpenSaisie` true.

The same condition appears in receptions, returns and inventory, and each one needs the same widening. The comments describing when the update runs also need updating. In receptions, returns and inventory, `bHasBeenModified` is then set even when nothing changed. What that flag drives downstream still needs a look. Tests should cover four cases: an unchanged existing header with the capture window disabled goes through the update and its mark is cleared; an unchanged header with the window enabled skips the update; a modified header still updates; a new header is unaffected.